The class-name validation in the document versions helper does not build, and when it finds a valid class it still works with the plain document record rather than our extended document record. It should compile cleanly and validate against the extended documents.

Right now `validateClassName` is declared as `public override bool validateClassName()`. The compiler probably has no matching virtual method in the base to override, so the `override` keyword breaks the build. That method reads `AODXDocumentVersionsCoCHelper.validateClassNameList`, so it can be a plain public method. Removing `override` fixes the compile error. It does not change what callers see. The method is still public and still `[DebuggerHidden()]`, and the check on `validateClassNameList.Count <= 0` stays the same.

Further down, once `DictClass` resolves `this.ClassName` to a real class, the code creates a new `AODXDocuments` and calls `Find` on its table handle. That means it looks up the base document table and not ours. I will create an `EVVINEXDocuments` there instead. I am keeping the `AODXDocuments` field name so the rest of the method does not have to change. This only compiles if `EVVINEXDocuments` can be assigned to the field's declared type, so I need to check whether it derives from `AODXDocuments` or whether the field's type has to change as well. A test should cover a valid class name and confirm that the lookup goes to the extended document record, and also that an unknown class name still fails validation.